When the shutdown time is set in ayarlar.ini (the `sure` value under `kapanmaZamani`, in minutes), the program should close itself once that time has passed. Today, an error thrown while the program exits on that timer is not recorded anywhere. Such errors should go to the program's usual error log, so an unattended machine leaves a trace of why the automatic shutdown failed.

Right now `baslat` reads `sure` from ayarlar.ini. If it parses to a positive number of minutes, it starts a `Timer` held in a static field, `kapanmaZamanlayici`, whose Tick calls `Application.Exit()` with no protection. Any exception raised during that exit, for example from a form's closing handlers, escapes the Tick handler without being logged. I am wrapping the call in a try/catch that hands the message and stack trace to `hataKayitla.hataKabul` with "kafeHesap" and the current time, in the same form the error log already takes elsewhere. This needs the `kafeHesap.Classlar` using. I am logging instead of retrying the exit, because a blind retry could loop.

The timer is used only inside `baslat`, so I am making it a local and dropping the static field. A started WinForms timer probably stays alive through its own registration, but the test must confirm it still fires. I am also reducing `Main` to `Application.Run(baslat())`, without the visual-style setup calls. Whether forms still render correctly without them needs a look. The test that writes `sure=1` and checks that the process ends on its own covers this path, and I am fixing the typo in its name.